In the receipt layout window, the property grid's alignment drop-down for a label does not list just Left, Center and Right. The extra names Center also answers to (C, CENTER) appear as well, and a chosen Center may be shown under one of those names. Also, for a label format, the Label Properties panel does not fit: its Unit box runs past the window's right edge. Both should display cleanly.

The alignment enum LabelHAlign carries aliases, C and CENTER both equal to Center, so that older screens and saved data can still write those names. LabelType also has an alias, LABEL for Text. The property grid uses the default enum converter. That converter probably lists every name, and it can name a value by any one of its aliases. I don't want to drop the aliases, because reading them must keep working. So I'll attach a TypeConverter to these enums, an EnumConverter subclass that returns each distinct value once for the standard values and always names a value by its first declared field. Parsing is left to the base converter, so C and CENTER are still read. I'll put the same converter on LabelType so its LABEL alias stops showing up.

For the Unit box, the label properties panel (ucLabelProperties1, which holds uCboUnit) does not fit the form's current client width of 960. I'll widen the form to 1024. I should still check that nothing else is anchored in a way that depends on the old width.

The test opens the format screen, makes a new format of type Label, and applies properties. It measures uCboUnit in form client coordinates and asserts its right edge is within ClientSize.Width. It then sets a text label to Center and reads the HAlign converter from the grid's property descriptor. It pins the standard values plus the current value's name to "Left Center Right Center".